Table paging misbehaves after a search or filter change. When the current page falls past the end of the filtered rows, it is pulled back to the wrong page: 21 rows at size 10 lands on page 2 instead of the last page, 3. Also, a new search keeps the previous page size instead of returning to the default. Out-of-range pages should land on the real last page, and new searches should start fresh on page 1 with the default size.

Right now, when tableData.Count is less than or equal to (PageNumber - 1) * PageSize, the page is recomputed as floor(Count / (PageSize + 1)) + 1. Dividing by PageSize + 1 is simply wrong. It works for some counts, such as 25 rows at size 10, which gives 3. It undershoots for others: 21 rows at size 10 gives floor(21/11) + 1 = 2, while the last page is 3. The correct value is ceiling(Count / PageSize). Ceiling alone gives 0 for an empty result, so I wrap it in Math.Max with 1 to keep empty tables on page 1. The old formula gave 1 for 0 rows as well. Dividing by PageSize itself means a zero page size would now throw. The +1 used to hide that case, so I still need to check whether PageSize can ever be 0.

Separately, the branch that resets PageNumber to 1 on a filter change leaves PageSize untouched. I also reset it there to initialPageSize, so a new search starts from a clean state. The same formula appears in the sibling table controllers, so I apply the same formula fix to each one, and the page-size reset to three of them. Tests should pin down these cases: 21 rows at size 10 from page 5 gives page 3; exactly 20 rows gives page 2; 0 rows gives page 1; and a new search resets the page size.